In the employee edit dialog, the cost-per-hour and text colour controls are ignored. Opening an existing employee does not show the stored cost or colour, and saving does not write the entered values back. As a result, edits to an employee's hourly cost or display colour are silently lost.

The employee dialog's save path copies the password into the view model only when one is entered, then calls vmData.SaveChanges and AddUserGroups. Nothing reads nudMachineCostPerHour or CPEmployeeTextColor. On load, the dialog fills the user-group lists from vmHr but never sets those two controls. They have no binding, so the values never reach or leave HumanResourceViewModel. I will keep the code-behind approach that the machine resource dialog is getting. On save, I write DefaultCostsPerHour from the spinner, using 0 when it is null, and format the picked colour as "#RRGGBB" without alpha. On load, I set both controls from vmHr inside the existing try, so a colour string that ColorConverter cannot parse is caught by that try's catch.

There are edge cases. A null or empty vmHr.Color probably throws in ConvertFromString. Because that call comes after the other assignments in the same try, it would only hit the catch. The colour round-trip drops alpha. A test should load an employee, check that the spinner and picker show the stored values, change both, save, and check that the stored cost and "#RRGGBB" string match.